When CPU tracking is on, the tracking call for a load into the same register that held its base address gets the wrong address. It sees the loaded value instead of the address that was read. Tracking should always get the address actually read, so its data stays correct.

Right now the load writes its result straight into c.V0 with c.V0 = e.ReadU32((uint)(c.V0 + 0)). The Lw tracking call on the next line then gets c.V0 as its address, but c.V0 already holds the loaded word, not the base plus offset. The destination register and the base register are the same register, $v0, and that is why this happens. The fix is to work out the address once into a local, give that local to ReadU32, and give the same local to Lw. A local is better than reordering the tracking call to come before the read, because Lw needs the loaded value as well as the address.

I name the local _address so it does not clash with the other names in this method, such as t9. The same pattern, a lw whose destination is also its base register, appears in many other stage functions, and those need the same fix. A test should do a load where base and destination are the same register, with tracking on, and check that Lw receives the original base plus offset.